In the subscription cache service, two local variable names say something different from what the variables hold, and that makes the code harder to read and review. In DataCollectionSetByAdminOrEvritra, the result is kept in a variable named as if it meant "setting enabled". Its value actually means "collection was set by the admin or by Evritra". In DeserializeSubscriptionFile, the StreamReader is called "subscription", which sits right beside the _subscription field. I want names that match what each variable holds, with no change in behaviour.

DataCollectionSetByAdminOrEvritra returns true in three cases: the setting's KeyValue equals "false" ignoring case, the settingName branch falls through to the outer else, or CollectionEnabledByEvritra(appId) returns false. The local that holds this result is called settingEnabled. Read naively, that name suggests the opposite of some of these paths. For example, a "false" key value sets it to true, which looks like a bug to anyone skimming. The value really answers the question the method's name asks, so I'm renaming the local setByAdminOrEvritra to mirror the method. I could flip or restructure the logic to make "enabled" fit, but that would risk changing behaviour. Here the only goal is readability.

In DeserializeSubscriptionFile, the StreamReader local is named subscription. The very next line assigns _subscription from xml.Deserialize(subscription). That puts two near-identical names on different types in one statement. Calling it reader makes clear it is only the stream, and the deserialized object stays in _subscription. The finally block's null check and Close call have to use the new name too. I'm leaving the try/finally shape alone rather than switching to a using block. That would be a reasonable cleanup, but it's a separate change from this naming fix.

Both renames are to locals only. The method signatures, return values and the _subscription field stay the same, so no callers or other files are affected. No new behaviour needs tests. The existing tests of DataCollectionSetByAdminOrEvritra and of subscription loading should still pass unchanged, and they are what confirm the renames touched nothing else.